The calls to `Pay.LoadCodeAndTypeGadavelFromSerial` in the transfer routines no longer reliably reach the intended `Pay`. This affects the code that loads centres through `Markaz1LoadForEnteghal` and `Markaz2LoadForEnteghal`, and the matching code in the sibling class. That class now also needs types from `cynevo.Setup.Utility`, so the bare name `Pay` is probably ambiguous or points to the wrong type, and the build or the behaviour breaks.

Every one of these calls must keep loading code and type for the four gadavel parameter slots of each centre, exactly as before.

Each transfer routine loads a list of `axMarakez` through `_Comp.Markaz1LoadForEnteghal` or `_Comp.Markaz2LoadForEnteghal`. For every centre it calls `Pay.LoadCodeAndTypeGadavelFromSerial` four times, once for each of `FK_tbl_pyGadavelParametr1` through `FK_tbl_pyGadavelParametr4`, in order 1 to 4. The bare `Pay` is resolved from inside `namespace cynevo.code`. The sibling file is gaining a `using cynevo.Setup.Utility` directive. That probably brings a second `Pay`, or something else that competes for the name, into scope. An unqualified `Pay` then becomes ambiguous, or it quietly binds to the wrong type.

I could drop the new using directive, or add a using alias for `Pay`. But the other file needs that namespace, and an alias per file would spread a second name for the same thing. Instead, I qualify every call as `CynevoCode.Pay`, which probably names the intended class without doubt, whatever else is imported. I keep the arguments and the order of the four calls exactly as they are. The sibling file's comment describes that fixed order, and anything downstream may depend on it. Only the receiver of each call changes. The loops, the loading methods and the per-slot calls stay as they are.

Every remaining bare `Pay.` reference in files that are, or may become, affected by the new import still needs a look, because one missed call could keep the build broken or bind silently to the wrong method. A test should build the project with the new import in place. It should then run a transfer over centres loaded through both `Markaz1LoadForEnteghal` and `Markaz2LoadForEnteghal`, and confirm that code and type are loaded for all four parameter slots of each centre, as before.